The start switch builds the path to the bin folder and the program executable by gluing strings together with hard-coded backslashes. This is fragile, for example when the base directory already ends in a separator. I want these paths built robustly, without breaking how Citavi Program.exe is located and launched.

Right now _applicationDirectoryName is the directory of the executing assembly with "\\bin" appended as text, and _applicationName is that directory with "\\Citavi Program.exe" appended. Plain concatenation gives a doubled separator if the base path ends with one, and it ties the code to one separator character. System.IO.Path.Combine handles separator insertion for me. It is the same framework API family the code already uses through Path.GetDirectoryName, so I'm not adding a helper or new dependency.

I'm keeping this to the two application paths. _updateDirectoryName and _updateApplicationName are built the same way and probably deserve the same treatment, but I'll look at them separately. The two Diagnostics.Trace calls stay as they are, so the traced values should show the effect directly. A test should check that the resolved directory ends in "bin" and the executable path ends in "Citavi Program.exe", each with exactly one separator in front.